The pharmacy counter's virtual room and table id -20001 is written out as a bare number in several places: the online orders dialog, the customer display, payment, the sale service and the catalog composition. If one copy drifts, the sale, orders and display point at different tables. One shared definition is wanted.

Right now the online orders dialog in MainForm gets -20001 as its table id, next to OnlineOrderChannel.Employee. The same literal shows up in the customer display's DiningTable, the payment flow's pharmacyTable, MiniSaleService in Program, and the Room and DiningTable that PharmacyComposition builds for ErpCatalogOverlayRepository. Nothing ties these copies together. A comment in PharmacyComposition says the room and the counter are built with the same id. I still want room and table to be separate named values, VirtualRoomId and VirtualTableId on MiniErpComposition in Zenvitor.PosMini.Infrastructure, even though both keep the value -20001.

In this form I only need the using directive and to pass VirtualTableId to the orders dialog. Keeping a private constant here instead would just add another copy. The other call sites switch to the shared values as well, so every table id points at one source. The PharmacyComposition comment that spells out -20001 probably needs a look. A test should pin the accepted online order's table id to the same value MiniSaleService and the overlay repository's counter use.